The company search builds its request URL by pasting the search text and each filter option (category, region, city, street, OGRN, INN, OKPO, BIK, KPP, court) straight into the query string. Any value containing spaces, ampersands, plus signs, Cyrillic letters or similar characters produces a malformed or misread request, and results are wrong or missing. Values should reach the API exactly as the user typed them. Separately, when the service returns a response without data or items, the search should end quietly instead of failing on the missing parts.

Right now the loop formats `value` and every `options.*` field into the URL as raw text. The comment above it says so plainly: no encoding. A company name with an "&" cuts the query short and starts a bogus parameter. A "+" or a space is interpreted differently by the server. Non-ASCII text such as Russian city names depends on whatever `GetResponse` does with it. So the fix is to escape each user-supplied value before it goes into the string.

I'll add a small private static helper that wraps `Uri.EscapeDataString` and passes null through unchanged. Null options then format exactly as they do today, as empty values, so requests with unset filters don't change. I'm escaping each value separately rather than the whole assembled URL. Escaping the whole thing would also encode the `&`, `=` and brackets in the `options[...]` keys and break the parameter structure. `EscapeDataString` is the right choice over `EscapeUriString` because it also escapes reserved characters like `&` and `=`. The API URL, token, limit and offset stay as they are, since they aren't user input. I'll update the comment to say values are now encoded.

While I'm in this loop I also want a guard after the try/catch. If deserialization yields null, or `data` or `data.items` is null, the code further down dereferences `queryContacts.data.total` and the items and would throw. Breaking out there ends the enumeration cleanly. A test should check that a query like "A&B C" or a Cyrillic city arrives at the server as one parameter with its original value. It should check that null options still produce empty parameters. It should also check that an empty JSON body ends the search without throwing.